The upload services for the registry tables each name the two porting modes differently (DA_DB_VERSO_CLOUD/DA_CLOUD_VERSO_DB here, Delta/Base, DELTA/FULL, S/T, Export/Import elsewhere). They also import FwkEnumeratori as if it were a namespace. Every service should refer to the same change-tracking and all-tables modes of CloudPortingType, so the code builds and each mode is handled consistently.

Today this service switches on CloudPortingType.DA_DB_VERSO_CLOUD for the changed-rows path and DA_CLOUD_VERSO_DB for the full path. It also passes DA_DB_VERSO_CLOUD on to ChangeTrackingPortingService.GetChangededTable. Sibling services spell the same two branches in other ways. The using line treats VelroVel.Cloud.Core.FwkEnumeratori as a namespace, but CloudPortingType is probably nested inside an FwkEnumeratori type. The cure is `using static` plus one agreed pair of member names, ChangeTracking and AllTables. AllTables also matches the existing AllTables_PortingTables config the full branch reads. I prefer renaming the case labels to adding aliases or a mapping layer, because every caller compares against the same enum.

The value handed to GetChangededTable has to change with the case label, or the tracking lookup gets a name that no longer exists. I leave the branch bodies as they are: the count goes into ChangeTrackingTotaleModificheEntita, and the full path builds its own TabStagionePeriodicitaPortingService and feeds the possibly-null Query into GetAllId. That keeps this a pure rename. The other upload services, plus anything that constructs or parses a CloudPortingType, still need checking for stray old names. A test should confirm the project builds, that ChangeTracking returns only tracked rows and sets the total, and that AllTables goes through GetAllId.